The grid column type enum eTextBoxColumnType now has a smaller, consistent set of names: Integer, Decimal, String, Boolean and Date. The list screens still use retired names such as NumericColumn, tcLong, tcChaine and Logical, so they no longer build. Each of these screens needs to move to the new names, keeping the meaning each column had, so that all list forms compile and format their columns correctly again.

In this form, the column setup gives both the ORDRE column and the NUM_DONNEE_REF column the type eTextBoxColumnType.NumericColumn. That member no longer matches the enum's new set. Both columns hold whole numbers: a sort order and a reference-data number. So Integer is the right mapping, not Decimal. Decimal is kept for columns with fractional values, such as the three-decimal style elsewhere. Headers, widths and mapping names stay as they are. _IdxColCodeInterne also stays at 1, because f_Select_Code reads the code from that index and the column order does not change.

Other forms need the same rename: tcChaine and ReadOnly become String, Logical and Checkbox become Boolean, and so on. The helper that maps list field styles to column types also has to be updated. A test should check that column 1 still shows and matches NUM_DONNEE_REF as an integer, and that f_Select_Code still finds a row by its code. It is probably worth checking by hand that integer formatting does not add separators or decimals to these numbers.